When an edited voucher still belongs to the same self-invoice, it is treated as if its book account had changed. That sends it down the path that reposts the old self-invoice without it. The book-account check must recognise a matching book, so unchanged vouchers stay in their existing self-invoice.

The condition decides whether the edited voucher has left its current self-invoice. Today it checks the month against sMonth and the year against sYear. It also checks the tag when bTagPrefix is set, and whether lstItem has an entry whose ID equals currentselfinvoicelist[0].iBookNo. The book check is probably wrong. iBookNo appears to hold the value that lstItem entries expose through Name, not their ID. If so, the ID comparison rarely matches, the Count() == 0 branch fires, and the old self-invoice's other vouchers get reposted without this voucher even when nothing relevant changed.

I'll compare x.Name against Convert.ToString(iBookNo) instead, keeping the rest of the condition as is. What populates lstItem still needs a look, to confirm that Name really carries the book number and how it is formatted. A similar lstBook ID check elsewhere in the codebase probably needs the same review. A test should edit a voucher without changing its month, year, book or tag and confirm it stays in its self-invoice. Changing only the book should still take the repost path.